Code completion in the Roslyn-based parsers gets three cases wrong. When the caret sits in a comment that trails code on the same line, as at the end of "x; // a", it is not treated as being inside a comment. When completion is asked for at the very start of a document, the token lookup is given a negative position. Go-to-declaration on an argument whose symbol is declared in another document of the solution does not return that document's node. All three should work as a user would expect.

The comment check takes the trivia at the position and walks its token's leading trivia that starts before it. A line comment sets the flag and an end-of-line clears it. Because only LeadingTrivia is scanned, a comment that trails code is never visited, since Roslyn attaches it to the preceding token's TrailingTrivia. So "x; // a" gives false at the end of the line. I will walk LeadingTrivia concatenated with TrailingTrivia and keep the same SpanStart filter and the same on/off rules. That way "// a\r\n  x" at x still gives false and the trailing-comment case gives true. The sibling parser has the same loop, so it needs the same fix. There the case label is the unclear numeric (SyntaxKind)697, which should become SyntaxKind.CommentTrivia.

The completion entry point calls FindToken(position - 1) so that it picks up the word just typed. At position 0 that argument is -1, which probably throws out of range. Clamping it with Math.Max(position - 1, 0) uses the first token instead, and the sibling file's lookup needs the same clamp. A test should ask for completion at point (0, 0) in both C# and VB and get a provider back.

In FindDeclaration's argument fallback, the declaring reference's span is resolved with nodeSource.FindNode. That works only when the declaration is in the argument's own tree. If the symbol lives in another document, the span points into a different tree, so the lookup probably returns the wrong node or throws. Resolving through nodeReference.SyntaxTree.GetRoot() gives the node in the right tree, and the summary comment should say so. A test should call a method with an argument that names a member declared in a second document and check that the result's FilePath is "other.cs" and its text is "Value".